The view tests open every editor from the landing page, check that its view appears and that no binding errors show up, then save. They never open the inner editors that pages show through the view locator: shop graphics, the battle palette picker and graphic editor, the world-map customize tool, source tile and backdrop editors, local-map tile properties, and the class mapman graphic editor. A missing view or broken binding there goes unnoticed and shows on screen as a bare type name. The tests should open these overlays and fail on such errors. Separately, the binding-error check still writes a debug log into /tmp and should stop.

Today `OpenEditorsAndSave` takes `(Editor, View)` pairs. For each one it runs the landing entry's `OpenCommand`, confirms the expected view type is among the window's visual descendants, calls `NoBindingErrors`, saves the page and returns to `LandingView`. `NoBindingErrors` itself still carries a diagnostic leftover: it appends every sink entry to `/tmp/dv/nulls.txt` before filtering out the "Value is null" messages. That write goes outside the test's own concerns and can fail on machines without that folder. I reduce it to taking the sink, filtering and asserting.

The gap is that only the top-level page is rendered. The inner editors exist as view-model properties such as `ActiveShopGraphics`, `BattlePalettePicker`, `ActiveCustomizeTool`, `ActiveSourceTileEditor`, `SelectedTileProperties` and `ActiveMapmanGraphicEditor`. They reach the screen only when opened, and only then does the view locator have to find a view for them. If no data template matches, the content presenter falls back to a `TextBlock` showing the type name. Nothing fails, so a test has to look for that.

I don't want a separate test per overlay that repeats the open, show and save steps. Instead I give each entry an optional `Action<object>` that receives the page and opens its overlays. The old two-element signature stays as an overload that maps to the three-element one with null, so `TextAndSetupEditors` keeps working unchanged. When an action is present, I run it, flush the dispatcher with `RunJobs` and call `CaptureRenderedFrame` so templates are applied and bindings evaluated. Then I check binding errors again under an "overlays" label. Last, I scan every `ContentPresenter` whose `Content` is an `ObservableObject` and whose `Child` is a `TextBlock`, and report those type names. One edge case: a view model whose real template is just a `TextBlock` would be flagged wrongly. I accept that, since the editors' view models are expected to have real views. Saving still happens after the overlays are open, so each page is also saved in that state.

Each action sets up whatever state its overlay needs, and most assert that the overlay actually opened, so a silent no-op can't pass. Battles need `SelectedBattleIndex = 0` before the palette picker opens, and I check `IsVisible` on it before running `EditGraphicCommand`. The world map needs `SelectedToolIndex = 2` before its customize tool opens, probably because that tool is the customizable one. Then I open the source tile editor for tile 0 and the backdrop graphic editor. Local maps select tile 0 and open its source tile editor. For enemies, selecting enemy 0 is enough to bring up the inner views. Shops open their graphics overlay.

The class mapman graphic editor goes in its own `ClassGraphicEditors` test, opening "classes" a second time. That way a failure there is reported apart from the plain record editors, and `RecordEditors` still checks classes without overlays.

The tests should establish three things: every listed overlay opens, rendering it produces no binding errors other than the tolerated null-value ones, and no view model in the window is left showing as its type name. The suite should also no longer write anything into `/tmp`.